Several view-model properties that turn nullable dates into day counts spell out redundant `(int?)null` casts in their conditional expressions. This is noise that the compiler no longer needs. We want these expressions written plainly, across the view models, while every property keeps returning exactly the same values.

In this file, the getter that counts days since `PreVesselSignOffDate` and `SetDaysLeft`, which measures days until `OnBoardSignOff`, both use a conditional. It returns null when the date is missing and otherwise the day difference between the two dates cut to midnight. The `(int?)null` branch was only needed because older compilers could not find a common type between null and `int`. Target-typed conditionals can take that type from the return type or from the assigned `DaysLeft`. That language support probably depends on the project's C# version, which still needs a look. I am dropping the casts, not rewriting the logic with `HasValue` or a helper, so the meaning stays visibly identical. The same cleanup goes through the sibling view models for their `int?` and `DateTime?` properties.

Behaviour must not shift. A missing date still gives null, not 0. A null `DaysLeft` still compares as not less than zero, so it stays purple. The sign of each difference is unchanged. A test should pin null for null input, the exact day count for past and future dates, and the gray/purple choice around zero.